In the sandbox, pressing Escape while a wave's units sub-panel is open (opened from the advanced view's add button) does not close only that sub-panel. Escape should first close the sub-panel alone and then, on a second press, the wave panel. A forced rebuild of the selection state raised from input also has no effect today.

Right now the input enum has ForceRebuildSelectionState and SandboxCloseSubMenu entries, but no command component carries them. Its doc comment says as much: the produce job skips them, so nothing downstream ever reacts. The command system in this file already handles the UI rebuild through GameStateUpdateTasksUtility.UpdateGameState with the UI task type, and it toggles photomode through UIViewManager. So I'll add the two missing command structs, UIBridgeCommandForceRebuildSelectionState and UIBridgeCommandSandboxCloseSubMenu. I'll tag both enum values with a CommandParameter of type Non pointing at them, and narrow the doc comment to the guard switch and analytics, which still have no component.

The command system then gets two handlers. The selection one mirrors the UI-rebuild handler but uses the Selection task type. The sub-menu one calls a new UIViewManager.HideSandboxSubPanels, which forwards to _sandboxWavePanel.HidePanels. I still need to confirm what destroys these command entities, since the photomode handler destroys its own through DestroyCommandBuffer. A test should open the wave panel, open the units sub-panel, and check two things. The first Escape clears SubPanelsShowed while sandboxWavePanelOpened stays true. The second Escape clears sandboxWavePanelOpened.